Dragging the two measurement cursors on the cursor strip moves them on the chart, but the read-outs do not follow. The values of each signal at both cursors, their difference, the time between the cursors, the cursor times and the y1/y2/y2-y1/t2-t1 labels beside the chart all keep stale or empty text. Whoever measures a recording has to trust those numbers, so they should update while a cursor is dragged. They should show the active signal's values, and the timing on a stopped recording should match the sample interval. The drag should also be drivable by synthesized mouse events in automated tests.

Today the cursor-strip mouse-move handler only moves the cursors. It works out which cursor is grabbed and stores the new pixel position as a percentage through helpers such as id9O9lqqFG, which sets CursorRightPercent from the position and the chart width. After that nothing refreshes the read-outs. The handler also reads the pointer from Control.MousePosition rather than from the event. That ties it to the real screen pointer, so a test that calls cursorCtrl_MouseMove with a made-up location has no effect. I will take e.Location, convert it to screen coordinates through CursorCtrl, and then map it into SceneCtrl.

For the read-outs I will add a small private helper beside the position helpers and call it after a cursor moves. Calling UpdateMonitorControlView directly from the handler is not enough. That method fills the model's per-signal arrays LabelY1, LabelY2, LabelY2Y1 and LabelX2X1, and these are probably never created when no per-signal view exists. So the helper allocates them on first use as plain Labels, and allocates them again when they are shorter than the count of regular plus arithmetic signals. It then calls UpdateMonitorControlView and UpdateDisplay(false), which sets the cursor times. Last, it copies the active signal's entries into the four labels beside the chart with their "y1 = ", "y2 = ", "y2-y1 = " and "t2-t1 = " prefixes. Edge cases: with no signals or a null DisplayBuffer it returns early, and an ActiveSignal index past the count falls back to signal 0.

To drive this from tests, the example form has to expose its Presenter. The test builds a stopped recording where signal 0 is a ramp whose value equals its sample number. It drags the cursors to a quarter and three quarters of the chart width, then checks four things: the stored percentages, that the cursor time labels show t1 and t2, that t2-t1 matches the time span those positions cover, and that y1 and y2 are the ramp's value within two samples of the cursor times.